Some UI event handlers have misspelled names. PanelUpgradeAward's handler for adventure offerings is spelled "Adventrue", and the collection locked-card view's search-toggle handler uses "Togger". The typos make the code harder to search and read. The handlers should be spelled correctly, and behavior should not change.

In PanelUpgradeAward, AddListeners subscribes a private handler to ModelAdventure.inst.onAdventureOffering and RemoveListeners unsubscribes it. The handler's name is misspelled "OnAdventrueOffering". It opens PanelOffering with the offering id and then calls OnClose. The similar handler in UIViewCollectionLockedCard is spelled "OnToggerSearch". Renaming gives them the natural spelling. I keep the method bodies and signatures exactly as they are.

The subscribe and unsubscribe sites have to change together. Removing a delegate with -= only works if it names the same method as the +=. If one site keeps the old name, the build breaks instead of quietly leaking a subscription. Both methods are private and wired up in code. I should still search the project for the old names, including any inspector-bound UnityEvent references, which a compiler rename would not catch. A test should check that the panel still opens PanelOffering and closes when the offering event fires.